The review-button test hard-codes the expected log entries as "HigherLevelPlayed=0_0_0". It breaks whenever the current higher-level-played value is anything other than zeros. The expected log lines should follow the actual value so the test checks behaviour rather than incidental state.

The test drives two review choices, Later and then Sure. It asserts that the log holds two "test:ClickedReviewButton" entries, and both contain a literal "HigherLevelPlayed=0_0_0". That literal only holds if LoadingManagerAdditions.HigherLevelPlayed happens to format as "0_0_0" when the test runs. The value probably comes from shared or persisted state, so another test or the setup can change it. The assertion is then checking an accident of ordering rather than what the logging does.

I'll read LoadingManagerAdditions.HigherLevelPlayed once and format it with ToUnderscoreString. That is presumably the same formatting the logger uses, which I should confirm. I'll put the resulting string into both expected entries. I could force the value to zero in setup instead, but that would hide whether the log reflects the real value. The test should still pin the exact prefix, the choice order of Later then Sure, and that both entries carry the same played value. The other assertions stay as they are.